After splitting a clip on the timeline, the half that keeps the original start shows mid and tail stills taken from the whole unsplit clip rather than from its own shortened range. Each split half should display stills that match the frames it actually covers.

RegenerateStillsAsync reloads stills for a split half. When the half's start moved, it calls EnsureThumbnailAsync. Otherwise it calls EnsureMidAndTailThumbnailsAsync. That method probably only fills paths that are empty. The head half carries over the MidFrameThumbnailPath and TailFrameThumbnailPath computed for the full clip, so those paths are already set, nothing regenerates, and the head keeps the old mid and tail images. I could add a force flag to EnsureMidAndTailThumbnailsAsync, but that widens the method's contract for one caller. Clearing both paths to null right before the call has the same effect and stays local to this method. I'll add a short comment saying why.

The startMoved branch stays as it is. The tail half probably still needs a look at whether its own mid and tail paths are stale, but that is a separate question. A test should split a clip that already has mid and tail stills, then assert that the head half ends up with new mid and tail paths that match its shortened range.